The game-over test redirects and restores Console.Out by hand around the share tap. It also hardcodes the share message text, which breaks whenever that text is reworded. I want console capture done the same way in every test, and the share assertion to follow the game's actual share string.

Right now this test saves Console.Out, swaps in a StringWriter, taps Canvas/GameOverResult/Share inside try/finally, and then checks the output for the literal "今回の到達深度はここ！　#BraveThePit" and an image path under persistentDataPath. LevelTests has its own private Printed helper doing the same thing. AdTests takes over Console.Out for the whole test through its constructor and Dispose. That makes three copies of the capture logic. The class-wide redirect is the riskiest of them, because it holds the console for the whole test instead of only the call being checked.

I'm putting one Play.Printed(Action) helper in the shared Play test utility and removing the local copies. AdTests then passes the captured text into LastBanner and Interstitials. The GameOverTests and LevelTests share checks will compare against GameString.GAMEOVER_TWITTER, which keeps them tied to whatever the game actually posts. Printed still has to restore Console.Out even when the action throws. The image regex stays as it is.